This file still imports a set of GARVOTOR-related namespaces, plus com.tactical.cd.win, that it no longer needs. Those are being dropped from the build, so the file should compile without them, leaving only the imports it really uses and making it clear what it depends on.

The file's using block pulls in com.dataview.GARVOTOR_Type.Types, GARVOTOR_Profil, garvotor_tagTools, garvotor_XMLObjects, GARVOTOR_xyzTools, GARVOTORFormatter, GARVOTOR_Generator, com.tactical.cd.win and GARVOTOR_Utility_DynamicAxis. The rest of the code base is moving off these assemblies. Other files are losing similar garvotor_* imports and switching to renamed members such as InputKind.InputSelect and ISL_ErrorTyp.Fehler. I expect no identifier in this file to resolve through the namespaces I'm dropping, so deleting the directives should be enough. I still need to check that by building.

I'm keeping the other imports, including DevExpress, TallaZo, solvino, veltaNia.Properties and the System ones. If a type here does turn out to come from a removed namespace, I would rather qualify or reroute that one reference than keep the whole import. The test is a clean compile of the project. Any unresolved symbol would surface as a build error right away, but removing a using can still silently change which extension method a call binds to.